The SharePoint helper code is hard to read and maintain. Locals carry meaningless or misleading names such as `spW`, `k10`, `big`, `sPSecurityCodeToRunElevated`, `keySensitive` and `array`. A private method name contains a typo ("Executute"). Redundant casts and one-use temporaries clutter simple methods. The SharePoint version year 2007 appears as a bare magic number in at least two places. I want these spots cleaned up so that names say what they hold and the version year is defined once. Behaviour, log text and the names of web.config modifications must stay exactly as they are.

This is a readability pass, so the main constraint is to change nothing at runtime. In this file the error-reporting method keeps its elevated delegate in `sPSecurityCodeToRunElevated`. It writes "sharepoint version: " plus the literal 2007 into the event text. The short `HttpModuleInstallOrUninstall` overload builds each modification name as `it.Name + 2007`. The web.config helper names its anonymous projection `big`. The retry lambda counts with `k10` and gives up once it reaches 10. The install loop calls each web application `spW`.

The literal 2007 is the risky spot. I plan to replace both uses with a single named constant in `Consts`, and it must produce exactly "2007" when concatenated. The modification name matters because the install loop first removes every existing `SPWebConfigModification` whose `Name` equals the parameter's name and only then adds the new one. If the suffix changed, entries already installed on a farm would no longer match and would not be removed, so duplicates would build up and uninstall would leave stale entries behind. The constant can be an int or a string as long as the resulting text is "2007". The event log line should read the same as before.

The rest are local renames: `codeToRunElevated`, `typeAttributes`, `attempts`, `spWebApplication`. I am keeping the retry logic exactly as it is, so the counter still increments in the catch block and the caught exception is still returned once `attempts >= 10`. I also want to collapse two one-use temporaries. `GetWebApplicationFromUrl` can return `SPWebApplication.Lookup(new Uri(url))` directly. The workflow association query can return the LINQ expression without the `WorkflowAssociationInfos` local. The filter on `AllowManual && Enabled` for `onlyForRun`, the ordering by association name and the `ToArray()` all stay unchanged. I could go further and restructure the retry helper or the elevated-delegate caching. I choose not to, because mixing structural changes into a naming pass makes review harder.

In the other files I take the same approach. I rename `spListPropertiesTask`, `sPWebApplication`, `keySensitive` and `webApplicationUrlKeyName`, because the last one actually holds "WebApplicationId". The generic `array`/`val` locals get meaningful names, and I fix the `Int_CheckWebForExecututeTask` spelling at its definition and its call site. Dropping casts needs care. For `GetWebApplicationsOnFarm(spFarm, null)` I still need to check that no other two-argument overload could make a bare `null` ambiguous. For the `(object)` cast in `ListPropertiesGetProperty`, the indexer already returns object, so the conditional's type does not change. For `ToString<T>`, the explicit type argument lets the lambda bind without the `Func` cast.

Since the typo fix renames a method, I need to search the whole project for any other callers, including anything that might find it by reflection, although that seems unlikely for a private method. I also have to make sure the new constant is declared in `Consts` and that the project still builds.

A test should pin down the exact modification name the short `HttpModuleInstallOrUninstall` overload produces for a given type name. It should also check that the event text still contains "sharepoint version: 2007". For the retry helper, it should confirm that a delegate which always throws is invoked until the counter reaches 10 and that the last exception is returned. For `GetWorkflowAssociations`-style queries, the filtering and ordering should match the previous output.